The wheel's spin button can be pressed before any ticket is in the drop zone, so a spin can start with no prizes loaded. The button should stay disabled until a ticket is dropped, then become clickable and show its idle look.

Today TicketSlotScript.OnDrop accepts a ticket only when the zone has no children. It parents the dragged ticket to the slot, copies its itemTypes into Roulette.ItemTypes and calls Roulette.StartItems so the wheel shows the prizes. It never touches Roulette.StartButton. The menu setup currently wires StartButton to ClickButton and leaves it interactable, so a spin with no ticket is possible. I will have the setup build the button non-interactable, and then OnDrop has to turn it back on. Otherwise the wheel could never be spun.

I enable the button inside the same empty-zone branch, right after StartItems, so a rejected drop onto a full slot changes nothing. I also set its sprite to ButtonStates[0], which is the idle sprite in the setup order. That way it doesn't keep whatever state image it last showed. Whether the button is disabled again after a spin is handled elsewhere and still needs a look. A test should pin down that the button is non-interactable before any drop, becomes interactable with the idle sprite after a drop into an empty zone, and is unaffected by a drop onto an occupied zone.